The plate mask detector factory no longer compiles. Its default execution provider is named with an enum value that is gone from the renamed execution provider enum, and it pulls in a YoloV11 preprocessing namespace it does not need. Restore a clean build, keeping DirectML as the default back end.

Today CreatePlateMaskDetectorService in PlateMaskDetectorFactory defaults its ExecutionProviderEnum parameter to ExecutionProviderEnum.DML. Across the project the enum members are being settled on one spelling, DirectML. The factory interface now defaults to DirectML, and so do the bounding box factory and the PersonDetectorService check. The old DML member therefore probably no longer exists, and this default breaks the build. The documented intent, that DirectML is used when the caller names nothing, stays the same. Only the member name changes. I am not adding an alias for DML, because a single spelling keeps callers consistent.

The file also imports MelraLin.Video.ML.Preprocessing.YoloV11. That namespace is probably reorganised or removed along with the other preprocessing cleanups, so I drop the import rather than keep something that may not resolve. A build is the main check here. A small test should confirm that calling the factory without an argument gives a service configured for DirectML.